Over time the GridEX grid class has gathered internal helpers that nothing seems to call any more: one commits a pending new-record row for a given table, and one resets row layouts for a table. A row-cache helper that tears down and clears all cached rows is in the same state. They add surface to maintain and mislead readers. Remove the dead helpers without changing any grid behaviour.

CommitNewRecord(GridEXTable) returns true when xq is null, is not a NewRecord row, when CurrentTable.i() is true, or when the given table is neither null nor CurrentTable. Otherwise it calls UpdateData(). On success it runs n(0) and returns true; on failure it returns false. ResetRowLayouts(GridEXTable) walks xo, calls e() and clears apo on each row whose Table matches, or on every row when the argument is null, then calls n() once. In the row-cache class, ciw() copies rowTable.Values into an array, calls cld() on each row and clears the table. All three are internal, so only this assembly can reach them. I believe no caller is left. Before deleting them I still need to search the whole project, reflection-style string lookups included, to be sure.

I am removing them outright rather than marking them obsolete or keeping them "just in case". Internal members have no outside users to warn, and dead code with careful doc comments invites someone to wire it back in by mistake. The members they use (UpdateData, n, e, apo, cld, rowTable) stay, because other code such as b() and the copy-then-loop method below probably still uses them. The build is the main test: it must compile with no missing-member errors. The existing grid tests for adding new records and refreshing layouts should pass unchanged, which shows nothing depended on the removed paths.